The key used to encode passwords when a user's password is updated in the e-file repository is written into the source. Each deployment should set its own key in configuration, and the tests should run against a key from their own settings.

Today the repository holds the key as a private const string. UpdatePassword returns 7 and stores the HMAC-MD5 of the password under that key, written as dash-separated hex. The test asserts the stored value for "secret" under that constant. To move the key out of the code, I will read it from the PasswordEncodingKey app setting through ConfigurationManager. I will hold it in a static readonly field, so the setting is read once per process, not on every call. That needs a using of System.Configuration.

The test project's config then needs PasswordEncodingKey set to test-encoding-key. The expected string becomes the HMAC-MD5 of "secret" under that key, and the comment should say where the key comes from. If a deployment lacks the setting, the key is null. I still need to check what the HMAC wrapper does with a null key, and probably make it fail clearly rather than hash with an empty key. The test pins down that the stored hash matches the configured key rather than the old constant.